The AFP tool options' selection-type property names the selection-type enum through an AFP.Graphic path where AFPGraphicRuleSettings does not live, so this code does not build. It should use the enum where it is actually declared, keeping the property's existing behaviour and default.

Today SelType reads an integer property. When nothing is stored it falls back to AllDataInTheModel; otherwise it casts the stored int to the enum. The setter writes the enum back as an int. The only fault is the qualifier. Inside Cyvovo.Beldalio.Core.AFP.Tools, "AFP." resolves to Cyvovo.Beldalio.Core.AFP, and the enum sits directly under AFPGraphicRuleSettings in that namespace, not under a Graphic sub-namespace. So I change the qualifier to AFP.AFPGraphicRuleSettings.SelectionType in the property type, the default and the cast. I could add a using directive or an alias, but that adds a second way of naming the type. A plain qualifier matches how the file already refers to it.

The tool's CanActivate now compares SelType against SelectionType.FromDynamicQuery instead of the old AFPSELTYPE value. That only compiles if this property exposes the same enum, so the two changes must go in together. Storage stays an int, so saved settings probably read back the same as long as the enum's numeric values do not change. Note that the cast accepts any int without checking it. A test should pin down three things: an unset property returns AllDataInTheModel, set then get round-trips each member, and CanActivate is true only for FromDynamicQuery.